Near the kerb, the prop collision check works out the car-plus-prop half-width twice: once to detect overlap and again to push a slow car clear. If only one copy is ever edited, a stopped car could end up inside a prop or too far from it. I want that clearance worked out once, with gameplay unchanged.

Today, for each prop, the code picks a width `w` by `pr.kind`. It tests `Mathf.Abs(playerX - pr.off)` against `(CARW + w) / 2`. On overlap it calls `Crash()` if `speed` is above `MAXSPEED * 0.1f`. Otherwise it zeroes `speed` and sets `playerX` to `pr.off` minus `Mathf.Sign(pr.off)` times that same half-width plus `0.01f`. The two copies of the expression must agree. If they drift apart, the push-out could leave the car still overlapping, and it would hit the prop again on the next check.

I compute the half-width once into a local and use it in both places. Behaviour stays identical, including the strict less-than test and the `0.01f` margin. `Mathf.Sign(pr.off)` is nonzero because every prop sits at an absolute offset of at least 1.25, so the push-out direction is well defined. A test should pin two cases: a slow car ends just outside the half-width, and a car above the threshold still crashes.